Casting darius_vigorous_blow from a caster that is not a PawnController throws a null reference. It happens both when the skill activates and when it cleans itself up, because the code hooks and unhooks the caster's attack, before-cast and death events without checking that a pawn exists. The skill should work for any caster: subscribe to those events only when the caster is a pawn, and otherwise activate and tear down without errors.

Today m_casterPawn can be null when the caster is not a PawnController. The existing comment says so, and the later rpgEffectForNextAttack branch already guards with `&& m_casterPawn`. Despite that, both the teardown path inside `if (!m_destroyed)` and the activation path dereference m_casterPawn unconditionally to touch onAttackDelegate, onBeforeCast and onDeathDelegate. The first event operation on a null pawn throws, so teardown never reaches its remaining cleanup, and activation never sets m_activated or resets m_timer.

The narrowest fix is to wrap each group of subscribe/unsubscribe operations in an `m_casterPawn != null` check. I keep the remove-then-add pattern inside the activation guard so a repeated cast still can't double-subscribe. I'm not restructuring into an early return, because the code after those blocks must still run for non-pawn casters. That code sets m_activated, resets m_timer and does the rest of teardown. I use an explicit `!= null` rather than relying on implicit conversion for the new guards. It probably reads the same as the existing `m_casterPawn` truthiness test, but if the pawn is a Unity object that has been destroyed, the two checks can behave differently, so that is worth a look.

A test should cast the skill with a non-PawnController caster and confirm there is no exception, that the skill activates, and that teardown completes. A regression check with a pawn caster should show each handler firing once after two casts and no handlers left subscribed after teardown. Other skills written with the same pattern probably deserve the same review.